The pause menu has no way to quit the current run. A player who pauses can only resume. An "End game" option is wanted that ends the run as a loss, the same way a crash or leaving the road does. Whenever a run ends, the pause panel must no longer stay on screen.

Right now gameOver ends a lost run only when the car leaves the road edge or takes its last hit. Before losing, it checks the mission once more, so a goal met on the same frame still wins. The shared endRun helper sets gameEnded, stops coroutines, clears gameActive and sets lockOnDecompte. Nothing in it touches the pause panel. Up to now that probably didn't matter, because a run never ended while paused. Once the player can end the game from the pause panel, though, the panel would stay open on top of the lose screen.

I'll send the new action through gameOver, which probably needs another GameOverType value, plus a button handler elsewhere. That way the last mission check and the lose GUI work exactly as they do for a crash. I'll also close guiManager.pausePanel in endRun using InfiniteRunnerStarterPackUtility.ActiveRecursively. That covers wins and every kind of loss from one place, not only the new button. Time scale or audio paused by the pause menu probably needs restoring, and that still needs a look. A test should cover three things: End game while paused shows the lose screen with no pause panel; a goal already met at that moment still wins; and a second gameOver call after the run has ended does nothing.